On the graphical analysis screen, drawing a chart of mixed units after a percentage chart leaves the old "%" on the Y axis. That mislabels the new chart. When the chosen parameters do not share one unit, the Y axis should have no title.

The chart drawing code builds Dec_Str from the units of the ticked parameters. On the first parameter it takes that unit, and if a later one differs it empties Dec_Str. Afterwards, though, the Y axis title is assigned only when Dec_Str is non-empty. So a mixed-unit chart never clears the title, and whatever the previous draw set stays on the axis. That explains a lingering "%" after switching from gross profit as a percentage to company value. The fix is to always assign Dec_Str to AxisY.Title, since an empty string is exactly the wanted "no title" state. I'll also reword the comment so it says that mixed units clear the title.

I'll pin this down with a test. It ticks "Gross profit (% of job costs)", clicks the bar button, and asserts the title is "%". Then it ticks "Company value", clicks bar again, and asserts an empty title. This fits inside the existing GraphicalAnalysisTests helpers.